When a family tree is imported from a file, it comes out with broken links. Marriages and parent relations are tied to person ids that no longer match the saved individuals, so spouses, parents and children end up missing or attached to the wrong people. The import should reproduce the family exactly as it appears in the file, linked consistently. Right now imported trees cannot be trusted.

Right now startThread loads and saves every individual first, then reads the individual events, then the media objects and links. The comment says this is deliberate, so that marriage and parent events can look up people who are already saved. The catch is that saving an individual gives it the target's id, while the events still refer to the persons by the ids they have in the file. So by the time the events are read, the ids they point at are gone, and the tree gets linked wrongly. I considered keeping this order and translating the event ids into target ids afterwards. But the summary comment says nothing about whether saving an individual re-saves its events with its new id. That behaviour is probably in readIndividual or the save path, and I should check it. If it holds, the simpler fix is to read the events first, so the tree is linked by the file's ids, and let each individual save bring its events over to the new id.

So I will run the individual events loop before the individuals loop and rewrite the comment. Individuals and media objects still come before the links that point to them. Some edge cases need care. An event whose participant is UnknownIndividual must not be saved twice. A marriage shared by two persons has to end up saved once with both new ids, not duplicated. A test should import a small family with two marriages, siblings and a half-sibling, and check that every spouse, parent and child resolves to the right saved person.